Some local names in the model and view-model code are unclear. In the background sound setup, the heartbeat audio buffer is called "stream1". The private helper that fires the MP3-saving-finished notification is named like an EventArgs type. In the view models, a loop variable called "days" holds a single calendar date, and a message parameter is just "obj". Rename these so they say what they hold and do. Behaviour must stay exactly the same.

In CreateSoundBackgroundStream I copy the HeartBeatWav resource into a MemoryStream. I rewind it to position 0 and hand it to _backgroundPlayer. That stream is called stream1, which says nothing about its content, so I'll call it heartBeatStream. The private method Mp3FileSavingFinishedEventArgs takes a success flag and an error string and raises OnMp3FileSavingFinished if anyone is subscribed. Its name reads like a type, so at the call site in the mp3 saver's completion handler it looks like an object is being built. Mp3FileSavingFinished names what it does. It is private, so the completion handler is probably the only caller, but I'll search the file before renaming. I'm leaving the misspelled parameter succeess alone to keep the scope tight. I'm also keeping the public OnMp3FileSavingFinished event name, since subscribers depend on it.

The same cleanup covers the view models. The loop in _service_OnHistoryItemAdded calls each CalendarEntry "days" although it is one date, so it becomes calendarDate. LoadProgrammFromHistory takes "obj", which becomes message. These are pure renames with no change in logic, so the compiler is the main check. A quick manual run should still play the heartbeat and report MP3 saving as finished.